The shared tools class still sits under the old tortaVia names, while the rest of the code and the new record-layer tests now use craftsMgt. It also assumes Windows paths: the log directory is built with hard-coded backslashes, and directory creation only understands '\' as a separator, so logging and folder setup break under Mono on Linux. The conversion helpers should carry the craftsMgt names, behave the same on both platforms, and be callable fluently on values, such as value.NormalizeString(15).csvEncode(), so the generated row classes can use them.

Today the helpers live in namespace tortaVia, in the static class tortaViaTools, and refer to tortaViaTokenDictionary, tortaViaTextInputForm, ItortaViaTextFile and tortaViaTextFile. The rest of the code now uses craftsMgtTools, for example craftsMgtTools.GUI_enabled in the test fixture and craftsMgtTools.StringToInt in the CSV row classes. So this file has to move to craftsMgt, and every reference inside it to a sibling type must follow: ListTokens, GetDisplayConnectString, TextInput, WriteToLog, and DateStr_ODBC, which calls the class by its name. I assume the sibling types are renamed in their own files. I still need to check that nothing else refers to the old names.

The platform problem is in two places. GetLogFileName glues @"\telvovia\log\" onto LocalApplicationData, which gives a file name full of literal backslashes on Linux. I'll build it with Path.Combine over "telvovia" and "log" and end it with Path.DirectorySeparatorChar. CreateDirEx and WriteToLog still get a directory with a trailing separator, as before. CreateDirWithAccess has two flaws. It strips only a trailing '\'. And its backward scan tests (c!='\\')||(c!='\\'), the same comparison twice, so it only ever stops at a backslash. On a Linux path the scan runs all the way down to i>2 and hands a wrong parent to the recursion. The condition becomes "neither '\' nor '/'", joined with &&. The trailing-separator check gets the same pair.

Edge cases in CreateDirWithAccess: paths that mix both separators now split at whichever comes last, and that is what I want. The stop rule for two-character names ("\\\\" or a drive like "C:") is unchanged. On Linux the recursion usually ends at the first ancestor that already exists, because the scan stops at the nearest '/'. What happens for a name right under '/' still needs a look, since the loop floor of i>2 was written with drives in mind. Existing directories keep their rights, and Windows behaviour does not change, because '\' is handled exactly as before.

For the fluent calls I considered putting `this` on the existing static methods. I prefer a separate static class, craftsMgtToolsExtensions, that forwards to craftsMgtTools. That leaves every public signature and every static call site as it is. It also exposes only the conversions the row classes need: IntToString, BoolToString, DoubleToCoreString_EN, StringToInt, StringToBool, StringToDouble, DateStr_ODBC, csvEncode, csvDecode with its optional bForSql, and NormalizeString. Helpers like checkedString and the file functions are not added to every string. Inside craftsMgtTools the unqualified calls, such as StringToInt calling StringToDouble, still bind to the static methods, so nothing inside the class is redirected. The spacing cleanup on those signatures is cosmetic.

The extension methods behave exactly like the static ones, including the truncation toward zero in StringToInt and the quote doubling in csvDecode when bForSql is set. The wrappers add no logic, so any behavioural test of the static methods covers them too.

Tests should pin down several things. csvEncode/csvDecode must round-trip through the extension form. NormalizeString followed by csvEncode, chained, must give the same string as the nested static calls. On Linux, CreateDirWithAccess must create a nested path with forward slashes and a trailing '/', and must return true when the directory already exists. GetLogFileName must return a path under LocalApplicationData that contains only the platform separator and whose directory exists afterwards. WriteToLog must then write a file there. The database tests already open ClassicDatabase with GUI_enabled off, which exercises the renamed class end to end.